The test suites reach into private fields of objects under test with long, repeated reflection expressions, each spelling out the type, the binding flags and the casts. That is noisy and easy to get wrong. Tests should be able to read a private field by object and name, in one place.

In the agent server test, after the port is refused, I check that the core has also dropped the channel. I do that by getting the `_channels` field from `typeof(AgentCore)` with NonPublic and Instance flags, casting it to IDictionary and asserting it is empty. The window tests build the same expression against `MainForm` in their `Get<T>`. Having the same reflection chain in two places is the whole problem. I'm adding a generic `Field<T>(obj, name)` to the shared TestSupport class and routing both callers through it. With that, this file no longer needs its `System.Reflection` using.

The helper resolves the field with `obj.GetType()`, not a fixed `typeof`. For the sealed-looking core and form objects this finds the same field, but a private field declared only on a base class would not be found. The null-forgiving operators keep the current behaviour: a wrong name still throws rather than passing quietly. The assertions themselves don't change, so the existing tests pin down that the helper returns the same dictionary and controls as before.